The version listing for the CRM storybook and the deployment review currently have no tests for two failure modes. The storybook listing could hang when the Node listing script writes a lot to standard error. The deployment review could reject a Python script that prints a valid result and then exits with a non-zero code. I want tests that show the storybook listing still finishes and returns the script's standard output despite heavy stderr, and that the review accepts printed JSON even when the script exits with an error.

`ListarVersoes_ScriptAusenteOuFalhaDoNode` already covers two cases: a Node script that fails with a message on stderr, and a script that is missing. It does not cover a script that succeeds but is noisy on stderr. That is the usual way a child process deadlocks: if the caller reads stdout to the end before draining stderr, the stderr pipe fills and the child blocks. I want to lock down that `ListarVersoesStorybookCRM` reads both streams so this cannot happen. It is simplest to reuse the same temporary folder. Next to the existing `falha` script, I add a `crm/storybook/listarImagensETagsExistentes.js` that writes `'aviso\n'` 100000 times to stderr, which is far more than a pipe buffer holds, and then logs `storybook-1.0.0`. I point `diretorioScriptsImplantacao` at that folder only after both files exist.

A hang must not freeze the whole test run. So I run `_(null)` inside `Task.Run` and assert that `Wait` finishes within 30 seconds. Only then do I check the result, which is `"storybook-1.0.0\n"` with the trailing newline from `console.log`. This pins two things: the output is passed through raw, and stderr does not leak into the result. Whether the production reader really drains stderr concurrently still needs a look. If it does not, this test will expose that.

For `RevisaoImplantacao_TempoLimiteOuSaidaInvalida`, the existing `sys.exit(1)` case with no output expects `InvalidOperationException`. I add a case where the script prints `{"linhas": []}` and then exits with 1, and it expects no exception. This fixes the rule that valid JSON on stdout takes precedence over the exit code. It also shows that a missing `acoes` key is tolerated. I still need to confirm that the review code follows this rule.